The auto line has to write a CSV of integrated step data for the 112 report. Today the code has no column header list that matches the row the auto line writes, so the file cannot be labelled correctly. We need a fixed, ordered header set, in Chinese, that lines up with each written field so operators can read the exported file.

The helper class in the Common namespace has unit conversion routines but no header list for this 112 integrated step data export. A row runs machine, fixture, channel, step, the step values (voltages, current, duration, capacity, energy, average and median voltage, SOC, charge and discharge totals, golden capacity), the added-step fields, then constant-current capacity, the K factor, average and median voltage again, average current, result, pressure, temperature and operator. I'll return a fresh List<string> on each call, so a caller that appends to it cannot change the shared definition. A static readonly array would be shared and open to that kind of change.

The order has to match the row writer exactly, because a header that drifts by one column mislabels every column after it. One column, the one before 恒流容量, has no name, so it needs an empty string, not a skipped entry. 平均电压 and 中值电压 each appear twice, so nothing may deduplicate the list. A test should check the count (39), the empty entry at its position, and that the header count equals the field count of a written row. The row writer that builds the values, probably using the new TotalVolt and GetMidVolt on StepParam, still needs a look to confirm the order matches.